When a DXF file places a block with a rotated INSERT, the arcs inside the block come out wrong. Their centres are moved and turned with the insert, but their start and end angles keep the values from the block definition, so each arc sweeps the wrong part of its circle. Rotated arcs should be read with the correct sweep, including those in nested inserts.

When the reader expands an insert, the DXF_ARC copy has its radius multiplied by the insert's m_scale_x, and ShiftScaleRotate moves its centre. It appears to handle the whole chain of parent inserts, since the centre ends up in the right place. But m_sangle and m_eangle are never changed. A quarter arc from 0 to 90 degrees inside a block placed at 90 degrees therefore still reports 0 to 90 after the expansion, while its centre has already been rotated.

The fix I want is to add each insert's m_angle to both angles. I'll walk from the insert up through m_parent_insert, because nested blocks add their rotations together in the same way the centre's transform does. I'm not going to wrap the angles into 0 to 360 here. That is probably something the consumers already tolerate, but I should check. Mirrored inserts and scales that differ between x and y would need more than just adding the angle, and I'm leaving that alone.

The test defines a block "Bow" with an arc centred at (1, 0), radius 1, running from 0 to 90. It inserts the block at (10, 0) with scale 2 and rotation 90. The test should assert that the centre lands at (10, 2) and that the angles become 90 and 180.